In the catalog filter panel, the Rarity and Purpose dropdown callbacks wrap the "no filter" null in explicit nullable casts. The casts add noise to lines that are already long, and the IDE may flag them as redundant. I would like these callbacks to read more plainly, without the casts. Behaviour must not change: picking the first entry clears the filter, any other entry selects the matching tier or tag, and the page resets to the first page.

In the method that builds the catalog filters, each Select callback assigns to `tier` or `tag`. If the index is above zero it uses `tiers[index - 1]` or `tags[index - 1]`. Otherwise it uses null, cast to `ItemTier?` or `ItemTag?`. After that it sets `catalogPage` to 0 and calls `CatalogResults()`. The casts are needed only because, under older C# rules, a conditional with an enum on one branch and a bare null on the other has no common type. Since C# 9, a conditional expression is target-typed. Because the result is assigned straight to a nullable field, the compiler takes that field's type and converts both branches to it. So I can drop the casts and keep the semantics exactly as they are. Rewriting the callback as an if/else would also remove the casts, but it would make these one-line lambdas longer for no gain, so I prefer the bare null.

The main thing to confirm is that the project compiles with language version 9 or later. Otherwise the conditional stops compiling, so the LangVersion setting still needs a look. I am also assuming that `tier` and `tag` are declared as nullable enums; the `HasValue`/`Value` use nearby suggests they are. No other code has to change. A test, or a manual check, should confirm three things: index 0 clears the filter; index i picks `tiers[i-1]` or `tags[i-1]`; and the page resets to 0 in both cases.